With continuous sending turned on, a change to an input does not go out in the frame that changed it. It only arrives a frame later, or the value sent is stale. Each change should be sent in the very frame it happens, so receivers stay in step.

Right now ValidateComponent2 calls the base first and only then checks group B on the groups the base returns, calling SendInternal afterwards. The comment I'm adding says the base's group Z is what sends the bundle, and group A makes the writer anew. So by the time my elements are added, the bundle for this frame has already gone out. The change then rides in the next frame's bundle, or it lands on a writer that is about to be rebuilt. The fix is to decide on sending from the groups as passed in, before the base runs. In the usual case I call SendInternal before the base, so the elements are in the bundle when group Z sends it. When group A is also set, the base recreates the writer, so adding first would put the elements into a writer that is then replaced. In that case I defer the SendInternal until after the base returns.

Simply moving the call before the base would fail in that Init case, which is why I keep the two branches. The sibling implementation that uses Render/Init/End needs the same reordering. A test should change a value after the first message has arrived. It should then run exactly one frame and assert that the received float is the new value.